When an invoice (Fatura) is saved but has no installments yet, reading its value or its value-in-words throws an exception instead of returning an empty result. Separately, the methods that create cost-center entries and installments open database contexts and never release them, so connections pile up. Both properties should tolerate a missing installment, and those lookups should release their database resources once done.

The value property and the value-in-words property both check `this.id > 0` and then call `this.FaturaParcela.First().valor`. A saved invoice with an empty `FaturaParcela` collection makes `First()` throw. I'll project to the value and take `FirstOrDefault()`, so an empty collection gives the default of `valor`'s type. The value property just returns that, and the value-in-words property passes it to `FuncoesBD.ValorPorExtenso`. I still need to check what `ValorPorExtenso` does with a zero value, and whether `valor` is nullable, in which case a null would reach it. Calling `FirstOrDefault()` on the entities themselves would force a null check on the parcel, so projecting first is simpler.

In the cost-center method and in `criaParcelas`, a fresh `ZalroLixEntities` is created and never disposed. In the cost-center method only the `CentroCusto` lookup needs the context, so I'll scope a `using` around just that query. In `criaParcelas` the `CondicaoPagamento` lookup and the loop that adds parcels to `fatura.FaturaParcela` both sit inside the method, so I'll wrap the whole body in a `using` block and leave the indentation alone to keep the change small. I need to confirm that no lazy-loaded navigation on entities from `db5` is touched after disposal. A test should pin down that an invoice with an id but no parcels returns the default value and a value-in-words string without throwing.